The data definition interface is being reshaped: its table-name and field-collection members now cover views as well as tables, metadata properties are to be read through the interface, and description and visibility are leaving it. The CALTETIX Address schema class still implements the old shape and no longer fits. It needs to match the new interface so the project builds and generic callers can reach its name, fields and metadata.

Right now the CALTETIX Address class maps its TableName property to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. Description and VisibleToUser also carry Implements clauses. GetMetaProperties is public but tied to no interface member, so code holding only an IClsDataDefinition cannot get at the action class. The interface is changing: the name and field members are renamed to TableOrViewName and DataFields, GetMetaProperties becomes an interface member, and Description and VisibleToUser are dropped. Each of those mismatches stops this class from compiling.

I only change the Implements clauses. The local names TableName and DBFields stay, since VB lets an implementing member have a different name from the interface member. That keeps code calling the class directly working without renaming members across the project. Description and VisibleToUser stay as plain public properties rather than being deleted, because something may still read them directly; that still needs a look. The lazy build of m_DbFields on first read is unchanged. The same edit is needed in every other IClsDataDefinition implementer, such as the CALTETIX Zone and billing customer code classes.

A test should cast an instance to IClsDataDefinition and check three things:
- TableOrViewName returns "CALTETIXAddress".
- DataFields is the same cached collection that DBFields returns.
- GetMetaProperties through the interface includes TblName in ActionClass.